The language checks in the quiz screen, trivia screens and challenge error messages compare `LanguageManager.languageID` against a bare 28 to decide when to show Portuguese text. That number says nothing to a reader and has to be kept in sync by hand in every place. The checks should say plainly that they mean Portuguese, and every screen should still behave exactly as it does today.

In `Cuestionario`, both `FirstAnswers` and the per-step update choose the `_br` fields of `Desafios.preguntasList[step]` when `LanguageManager.languageID == 28`. Otherwise they fall through to the Spanish fields. The same literal 28 shows up in `TriviaService`, `TriviaManager`, `CurrentTrivia` and the error-message branches of `Desafios`. Nearby comments there even spell out "Language 28" to explain it. The real problem is that the meaning of the value lives in comments and not in the code.

I'll compare against `(int)LanguageManager.LanguagesIds.PORTUGUESE` everywhere. A local const in each file would only spread the number around again, and switching `languageID` itself to the enum type would touch far more code. The cast works only if `PORTUGUESE` really has the value 28 in `LanguagesIds`, so I still need to check that. A test should pin down that id 28 picks the `_br` texts and that any other id picks the Spanish ones.